The scripts are cluttered with redundant casts, such as `(float)1` passed to `UnityEngine.Color` and `(object)` casts around `TextMesh` lookups. This makes simple color and text updates hard to read. The code should read like hand-written C# while behaving exactly the same.

In `playercontrolA` and `playvr`, each `renderer.material.color` assignment builds a `UnityEngine.Color` from literals wrapped in `(float)1`, in two of them next to plain literals like `0f` and `0.5f`. The `Color` constructor takes floats, and C# implicitly converts an int literal to float. So writing `1` gives the same value and the explicit cast is only noise. The fix is to drop those casts and keep the float literals that are already there. The alternative is to write every argument as `1f`. That would also be fine, but bare integers are the lighter edit and keep `0f` and `0.5f` unchanged.

The same cleanup probably belongs in other scripts too, such as `continueplaying` and `buyjet`. That covers `(object)` casts before `TextMesh` casts and before `op_Addition` arguments, and `(float)` on `PlayerPrefs.SetFloat` arguments. There is no logic change. A check should confirm that the highlight colors (1,1,0,0.5), (1,1,1,1) and (1,1,1,0.5) still appear as they do now.